Locked controls in the designer still move when someone drags a top or left edge, or any corner other than the bottom-right, because that resize shifts Top or Left. A locked control should keep its position, and the same rule should hold for every control type.

In each control's mouse-move handler a switch on the grabbed handle resizes the control. Cases 1, 3, 4, 5 and 7 shift Top and/or Left by e.Y or e.X and shrink Height or Width by the same amount, so the opposite edge stays fixed. Those are the cases that move the control's origin. The cases that only assign Width = e.X or Height = e.Y leave the position alone. None of these branches checks bLocked, so a locked control drifts whenever one of the origin-moving handles is dragged. I will guard each of those five cases with an early break when bLocked is set.

I will leave the size-only handles unguarded. They never change Top or Left, so locking the whole resize path would take away more than is needed. One cost is that cases 3 and 4 also set a size from the cursor, yet they are blocked outright, so those corners do nothing while the control is locked. The same switch is copied across many control classes, and every copy needs the identical guard. The drag-to-move branch that comes before case 1 probably also needs a look. A test should lock a control and drag each of handles 1, 3, 4, 5 and 7, then assert that Top, Left, Width and Height are unchanged. It should also confirm that the width-only and height-only handles still resize the control.